The project-loading code in ProjectLib carries small redundancies that make it harder to read. One is a local copy of the filename that is used only to open the file. The aim is a tidier codebase with no change in behaviour: same file access, same read-only handling, same results.

In the loading routine, the code copies the filename parameter into a local String fn. It then uses fn three times: to build the FileInfo, to open a read-only FileStream with FileAccess.Read when file.IsReadOnly is true, and to open a plain FileStream with FileMode.Open otherwise. The alias adds nothing. The lines I touch never reassign filename or fn, so using filename directly gives the same string in all three places. I still need to check the rest of the method for any later use of fn, because removing the declaration would break it.

I am keeping the IsReadOnly branch and the BinaryFormatter setup with ProjectBinder as they are, since this is tidying and not a fix. Elsewhere I am making the same kind of cleanup: returning new TimeSpan and new Task directly, and dropping a redundant as-cast on pair.Value. Any existing load tests should pass unchanged. It would help to have one test that covers a read-only project file and one that covers a writable one.